The test comments across the game's test suite refer to work items by number, for example "Job 39", "Jobs 39-42" or "Job 54 rule". Those numbers belong to a job list a reader of the tests does not have, so the comments point at nothing and make each test's description harder to read. The comments should describe what each test or test class covers in plain words, with no job numbers, while keeping the behavioural descriptions that follow the numbers. Only the comments change: no test name, assertion or code behaviour should change.

In the matchmaking test class, the class comment opens with "Jobs 39-42", and almost every test comment starts with a job tag. The private lobby, casual tab, hub Play queue and invalid-deck tests carry "Job 39", the versus-scene test "Job 41", the legacy name entry test "Job 42", and the offline test-match comment near the end "Job 38". After each tag comes a description of what the test drives and checks: clicks and keys, the lobby code being upper-cased, the casual popup, the refused deck with 59 of 60 cards, and so on. That description is the useful part.

The cause is simple. The numbers refer to an outside job list that neither the code nor its readers can consult. Some are also inconsistent: the offline match comment sits in this class but says Job 38, which the class header's range does not include. Keeping them adds noise and suggests a tracking scheme that does not exist. The same pattern appears in the match end, settings and match card test classes, including a few inline comments inside test bodies, so the cleanup has to cover all of them, not just this file.

I could replace each number with a short label or a link, but there is nothing to link to, and the test method names already identify the tests. The simplest fix is to drop each prefix and capitalise the word that follows, so "Job 39, private lobby, by clicks and keys:" becomes "Private lobby, by clicks and keys:" and "Job 38, up to NetworkMatchController.StartOfflineMatch" becomes "Up to NetworkMatchController.StartOfflineMatch". I keep the wording after the tag unchanged, so no behavioural claim in a comment shifts meaning.

Some tags need care. Where the tag is followed by a qualifier, such as "Job 39, refused:" or "Job 54 by play:", I keep the qualifier as the new opening ("Refused:", "By play:"), because it tells apart tests that share a subject. Where the tag is the whole lead-in, as in "Job 48:" or "Job 54 rule:", the sentence simply starts at the description. Multi-line comments keep their line breaks. The first line only gets shorter, so no reflow is needed, though the result reads a little uneven in places. One match card comment lists jobs in the middle ("Jobs 45-47, 49-51, 53 on the Match scene's board"), and there the sentence restarts at "On the Match scene's board".

I only touch comments. Fact attributes, method names, the PlayButton reflection helper and every assertion stay exactly as they are, so the tests compile and behave the same. After the edit I should search the test project for remaining "Job " and "Jobs " in comments, because more files change and I want none left behind. I also need to check that I do not catch the word "job" where it means something real, such as a Unity job type.

No new test is called for, since the behaviour does not change. The check is that the suite builds and runs as it did before, and that a text search finds no job-number references left in the test comments.